On Mono, clicking the "..." button cell of an entry line in the lines grid (dtgStage03) sometimes does the wrong thing. It acts on whichever cell was selected before, such as the "X" cancel cell, instead of loading the clicked line. The pay grid (dtgStage03_PaieGrid) has the same problem. A mouse click should always act on the cell that was clicked.

The CellClick handlers for dtgStage03 and dtgStage03_PaieGrid take the row and column from SelectedCells[0] and switch on that column. Under Mono the grid updates its selection only after CellClick fires. So SelectedCells still holds the previously selected cell, and clicking "..." while "X" was selected runs the cancel branch on the wrong line. The event arguments already carry the true position, so I'll set CelR and CelI from e.RowIndex and e.ColumnIndex. The rest of each handler probably still reads the current selection, so rewriting every branch would be broad and fragile. Instead I'll also set CurrentCell to the clicked cell right away. That way anything later that reads the selection agrees with the click, on both runtimes.

The existing e.RowIndex >= 0 guard keeps column-header clicks out. A test should select cell (0,0), send a real mouse down/up on cell (1,0), and then check that no message box appears and that the line's comment loads into txtStage03_Comment.